When the structure labeller follows a multistem crawl that fails, it does not undo that attempt cleanly. The label being built can keep a segment or touch from the failed attempt and lose one it held before the attempt. If the label was empty when the attempt started, nothing is undone at all.

For example, in `([)(])..(..).` the crawl from the knot to the last helix fails. Even so, positions 6–7 can end up labelled as part of a multistem loop around the knot. They should stay a free loop of the outer chain.

A failed crawl should leave the label exactly as it was before the attempt.

Each of the three trace routines, TraceMultistem1, TraceMultistem2 and TraceMultistem3, follows the same pattern when a recursive attempt fails. It compares the current Segments and Touches counts of Labels.Last() with listSize and touchSize. If a list has grown, it calls RemoveRange. These sizes are probably recorded just before the attempt, so the intent is plainly to cut each list back to its pre-attempt length. The same block appears after every failing call, including the second try that continues from the end of a helix strand entered at its 5' end, and the `!closed` branch in the third routine.

The removal is wrong in two ways. First, RemoveRange starts at listSize - 1 but removes Count - listSize items. That window is shifted one slot too early. It deletes the last entry that existed before the attempt and leaves the newest appended entry in place. The list ends up the right length but holds the wrong contents: a segment or touch from the failed crawl survives, and a legitimate one is gone. Second, the guard requires listSize > 0, and likewise touchSize > 0. The guard was probably added because listSize - 1 would be -1 when the list starts empty. The result is that a failed attempt on an empty label is never rolled back. Both faults let segments from a dead-end crawl leak into the final labelling. That is how a free stretch between helices gets absorbed into a multistem loop.

The fix is to start the removal at listSize, which is exactly the index where the attempt began appending. The positivity guard is then dropped, because index 0 is a valid start. The remaining condition, Count > listSize, still prevents a no-op call, and Count - listSize is always positive inside it. Touches gets the identical change with touchSize.

I considered pulling the rollback into one helper, since the same pair of blocks repeats eight times across the three routines. That would stop the copies from drifting apart, and it is tempting. For now, though, I am correcting every copy in place and keeping the edit narrow, so the behavioural fix is easy to review. Every copy has to change together. Leaving even one site with the old offset would keep the leak alive on that path. That includes the path that runs before the 5'-end retry, where a bad rollback would corrupt the state the retry starts from.

Edge cases I want covered are these. The first is a rollback when the label was empty before the attempt, which the old guard skipped entirely. The second is a rollback where Segments grew but Touches did not, or the other way round; each list has its own condition, so they stay independent. The third is the retry path: after the first rollback, the second attempt must start from a clean label, and its own failure must roll back to the same saved sizes again.

A test should build a structure where one crawl dead-ends while an earlier part of the same label is valid. `([)(])..(..).` with pairs (0,2), (1,4), (3,5), (8,11) over 13 positions fits. It should assert the full extent list: helices at 0/2, 3/5 and 8/11, the knot at 1/4, FREE 6-7, HAIRPIN 9-10 and TAIL 12-12. That pins down that 6–7 stays a free loop rather than a multistem loop around the knot.